The project does not compile. Many scripts import DEFINE_APP as if it were a namespace, but it is probably a type that holds the app's constants and nested definitions, so those imports fail. The story adventure panel also fails to build the episode scene list. The whole build needs to compile again, with no change in behaviour.

This file, like many others, has `using DEFINE_APP;` among its opening using directives. That directive only accepts a namespace. DEFINE_APP is probably a static class with nested types such as ROOM, FILE, AVATAR and RECEPTION_GAME, so every such import is an error. Switching to `using static` brings the class's members and nested types into scope, so the existing unqualified references keep resolving. The alternative is to qualify every reference by hand or add per-type aliases, which touches far more lines. The same change applies to the files that import DEFINE_APP.ROOM or DEFINE_APP.FILE. Any old alias onto DEFINE.APP, or onto DEFINE_APP.MODAL.BTN_TYPE, has to go or be checked.

In the scene loop, `var` takes whatever element type the `resultData["action"]["story_scene"]` enumeration yields. That is probably non-generic, which leaves `update` as object, and then `.Value` does not compile. Declaring `KeyValuePair<object, object>` casts each element explicitly. If the container yields some other pair type, this throws InvalidCastException at runtime, so AppData's enumerator still needs a look. A test should confirm the build compiles, and that `sceneData` gets one MstEpisodeSceneData per entry, in enumeration order.